The networking packet classes are hard to read. They carry redundant explicit casts, such as wrapping a MemoryStream as Stream, and opaque local names like num, _writer and _value. The goal is to tidy them for readability and maintainability, with no change to wire format or behaviour.

In RecipesListPacket, Read reads an Int32 count into a local called num, loops over it, and reads a Recipe each time. GetSize lazily computes cachedSize. It does this only when the cache is zero and CraftingManager has recipes. It writes the packet into a MemoryStream through a BinaryWriter named _writer, built with a pointless (Stream) cast, and takes the stream length. The underscore-prefixed local looks like a parameter and is confusing. I'll rename num to count and _writer to writer, and drop the upcast, since MemoryStream converts to Stream implicitly.

The same cleanup applies to the other packet classes. It means removing redundant upcasts to Stream and NetPackage, dropping the null cast to Chunk, removing widening int casts, and renaming _value to hasPositions. For the null and narrower-argument casts, I need to check that no overload becomes ambiguous. A test should confirm that round-tripping each packet gives identical bytes and that GetSize returns the same value as before.